The success checks after each master data transfer in the cache manager (single company, single client, single order, single unit, and the batch client and order transfers) are hard to read. Each one copies the nullable successful count into a local, then tests the defaulted value and HasValue as separate clauses. We want each check written as one plain comparison of the result code and the successful count, with exactly the same outcome as today: a null count never counts as success. That makes the rules easier to read and review, and the six places easier to keep consistent.

Right now each transfer site in this cache manager reads transferResult.CountSuccessful into a local int? named countSuccessful. It then builds the condition by hand. In the single-entity paths for company, client, order and unit, success means ResultCode is SuccessWithoutErrors, countSuccessful.GetValueOrDefault() equals 1, and countSuccessful.HasValue is true. In the batch paths for clients and orders, the warning condition is the negation: a result code other than SuccessWithoutErrors, or GetValueOrDefault() differing from the remaining list count, or !HasValue. This is the long form of a lifted nullable comparison. It is correct, but it hides the intent behind three clauses.

The cause is that the nullable handling was written out by hand and never folded back into C#'s own operators. With int? operands, == against an int is true only when the value is present and equal. != is true when the value is null or differs. So transferResult.CountSuccessful == 1 is exactly GetValueOrDefault() == 1 && HasValue. And transferResult.CountSuccessful != clientGuidList.Count is exactly GetValueOrDefault() != Count || !HasValue. The behavior does not change, and a null count still fails the success test.

I'll compare the property directly and drop the local in all six places. I could keep the local and just shorten the expression. But each local is used only in its one condition, and the warning messages' format arguments are built separately in the unchanged code. So the local adds nothing. I also don't want to add a shared helper like an "is exactly N clean successes" method. The comparison is now one readable expression, and a helper would hide whether the batch paths use the list count or a constant. The comments above each condition still describe the rule correctly: a null, zero or two count takes the warning path, and null counts as incomplete. They can stay as they are.

On edge cases, the one that matters is null. Under the lifted semantics, null == 1 is false, so the single-entity paths log their warning and do not cache. null != Count is true, so the batch paths log the "Not all ... exists" warning. That matches today. In the batch paths the Count property is read once per evaluation, as before. I should check that the warning's argument array in the batch branches does not reference the removed local. If it did, it would need to read transferResult.CountSuccessful instead. The lines I touch end before that array is filled, so I still need to look at it. I also have to confirm CountSuccessful is a plain property with no side effects, since it is now read directly instead of once into a local. That is probably the case, but it's worth checking on TransferResult.

Nothing outside this file should need changes. The method signatures, cache additions and logging calls stay the same, and only the boolean expressions change.

For tests, I want to pin the truth table on both kinds of path. For a single-entity lookup, a clean code with count 1 caches the entity. A clean code with count null, 0 or 2 logs the warning and does not cache. A non-clean code with count 1 also does not cache. For a batch transfer with a two-element remaining list, a clean code with count 2 produces no warning. Counts of 1 or null, or a non-clean code with count 2, each produce the warning. The null cases are the ones most likely to regress if someone later rewrites this with GetValueOrDefault alone, so they deserve explicit assertions.